The values-realised user control is hard to maintain because many of its input and label fields have meaningless names, such as kuELa4ras6, WObq4CLedo, JIhqZdwVrc, Gdk1lm22FI and wRJ1ttPMhD. Reading the code that copies entries into a StatPlataDetaliiRow, or that sets up the leave allowance fields, means looking up each control in the designer to find out what it is. The fields should have readable names that show their kind and where they sit on the form. The control's behaviour must not change: the same inputs should still end up in the same row fields.

The control reads its inputs into a StatPlataDetaliiRow across several version branches. The thresholds are 71, 84 and 107, and the constructor also checks 146 and 158. Every input is an unreadably named field. The three leave allowance boxes, kuELa4ras6, WObq4CLedo and JIhqZdwVrc, get a MaxTextLength of 4. They are joined with ",," in CommaSepRetinuteCheltuieliNedeductibilePlataCuOra, and ReadChangingValues copies them into IndemnizatieFdSalarii, IndemnizatieFNUASS and IndemnizatieFAAMBP. The constructor keeps a UIVersionManager in pWvqK5IAqC and calls InitializeComponent through it when the instance version is below 146. None of these names says what it holds, and that slows down every edit.

I want to rename a coherent group of these members. Most get a type prefix plus a position on the form: txtPanelB1/B2/B3 for the allowances, txtPanelA1/A2/A3 for the day counts, txtRight04, txtLeftB07, txtLeftB02, txtLeftB17, txtBottomB4, txtBottomB6, txtHidden1 and txtMidA08. The version manager becomes uiVersionManager. I will not rename everything at once. Fields like QK9LfU4y77, kvKLydNIt6 and nQG14Vp5Gs keep their names for now, which keeps the change small enough to review.

I am using positional names rather than names taken from a row field for a specific reason. Several controls feed different row properties depending on the version. txtRight04 writes IndemnizatieExamenRealizat below version 107 and IndemnizatieExamenCuImpozitRealizat otherwise. txtLeftB07 writes SporStabilitate in the first branch and SporStabilitateOUG20 in the branch below 84. A field-based name would be wrong in one branch or the other. A layout-based name stays true whichever version is running.

These members are declared and wired up in other partial files, so the rename has to happen everywhere at once. There are two layout files that add controls to gboxValori, and both need the same renames, in the same order, for the labels too (lblRight04, lblHidden, lblBottom4, pnlDetails and so on). The code that loads values from spdRow also needs the new names, for example txtLeftA06, txtBottomA2, txtLeftA14, txtLeftA15 and txtBottomA4. The compiler will catch any missed reference. Anything that looks a control up by its string Name, or any resource entry keyed by the old field name, would not be caught. Whether such lookups exist still needs a look before I finish.

There are a few edge cases. The nQG14Vp5Gs null check must stay as it is, because that control is not created in every layout, and the IVa1WXQYrP null check in the value-loading code stays too. The SafeParseInt conversion of the FNUASS and FAAMBP day counts must keep reading the same two controls, now txtPanelA2 and txtPanelA3. ControlFinanciarPreventiv is written from the same control in two places. Both writes have to point at txtBottomB4 so the existing flow is not altered by accident. The PlacesLength on txtMidA08 and the MaxTextLength of 4 on the three allowance boxes must carry over unchanged.

A test should show that behaviour is unchanged. For each version band, set known values in the renamed controls, run the read methods, and check that every row property gets the same value as before, including the branch below 107 and the branch at 107 or above. It should check that the comma-joined allowance string is still the three allowance texts separated by ",,". It should also check that the FNUASS and FAAMBP day counts are still stored as whole numbers. A build of both layouts confirms the designer files agree with the field declarations.